The PlayerControl script holds leftover scratch variables that do nothing. In each of the four ingredient-pickup branches (carrot, onion, potato, meat), an `int alpha` is declared only to be chained into the assignment that sets the score text's alpha to 1. In the else branch that resets the object's x position to 0, the same kind of variable appears again. These leftovers make the code noisy and misleading, since readers may think `alpha` is used later. Please clean them up so that each branch sets the value directly, with the same runtime behaviour as today.

In PlayerControl, each of the four pickup branches copies `scorePlusText.renderer.material.color` into `v` and runs `v.a = alpha = 1`, where `alpha` is a local `int` declared just before. It then writes `v` back to the material. The else branch near line 427 does the same with `transform.position`, running `v.x = alpha = 0`. Nothing reads `alpha` afterwards in the lines around these assignments. It is only an intermediate int whose value is converted to float when it lands in the struct field. Writing the literal straight into the field gives the same float (1 or 0), so behaviour does not change.

I keep the copy-modify-assign pattern on `v`. In Unity, `material.color` and `transform.position` return struct copies, so assigning a component directly on the property would fail to compile or would silently change only a temporary copy. The only thing I drop is the dead local. I considered pulling the four near-identical pickup blocks into one helper, since the code clearly invites it. I decide against it here because this pass is meant to remove noise without reshaping logic. The blocks still differ in score fields and `needIconObj` indices, and a restructure would need its own review.

Each `alpha` is declared inside its own branch. I should still check that no other code in the same scope refers to it. The same tidy-up has already been done in the other scripts that carried similar scratch locals (BeginScene, GameControl, BackMenu, DisplayRanking), so doing it here keeps the style consistent. A test should confirm that after a pickup the score text's alpha is exactly 1, and that the else path leaves the object's x position at 0.